Three mission-flow bugs need fixing. When a mission ends, the car's handbrake comes off while the pass/fail screen is still showing, so the car can roll behind the results. A mission zone with ID 0 cannot be started, because the game treats 0 as "not in any zone". The completion time sent to analytics for green missions is about 10 seconds short, which pushes players into the wrong time buckets and skews the completion-time data. Fix all three so that the car stays parked on the results screen, zone 0 works, and the reported times are accurate.

In the update logic, when the end-mission condition holds, the car's handbrake is set and EndMissionHandbrakeState records it. The else-if branch releases the handbrake whenever that flag is set. The end condition can stop holding while PassFailScreen is still up, so the handbrake is dropped too early. I'll make the release branch also require that PassFailScreen is not active in the hierarchy. Then the brake stays on until the player dismisses the screen. I'm checking activeInHierarchy, not activeSelf, so that a disabled parent also counts as the screen being gone.

For zones, PlayerExitedZone resets PlayerInZoneID to 0, and PlayerStartsMission bails when the ID is less than or equal to 0. A real zone with ID 0 is therefore indistinguishable from "no zone". The cleanest fix is to use -1 as the sentinel and have the guard reject only negative IDs. That keeps 0 usable without renumbering zones in scenes. I still need to look at what PlayerInZoneID is initialised to. If it starts at 0, then before the player ever enters a zone it would now count as zone 0. It should start at -1 as well, and any other code that compares the ID against 0 needs the same review.

For analytics, ActualTime is the allotted time, TM_CurMissionDistance times TM_SecondPerDistance, minus TM_CurMissionRemTime. The mission timer probably grants a flat 10 seconds on top of the distance-based time. If so, subtracting the remaining time from the distance part alone under-reports by 10. I'll add the 10 in that formula and not touch the credits calculation, which is a separate reward formula. I should confirm where the timer is initialised that the extra amount really is 10, and ideally share the value rather than repeat the literal.

Tests should check four things. The handbrake stays engaged while PassFailScreen is active and releases once it closes. A zone with ID 0 starts its mission. Exiting a zone blocks starting a mission. A mission finished instantly reports close to zero elapsed time in the correct bucket.